On MySQL, the data log pages for group readings, PDU readings and per-outlet readings are not kept in time order. Which rows fill a page depends on the order the rows were written in. Each page of the data log and the event log should follow ascending time on every database source, however the rows were inserted.

The MySQL branches build queries like "Select * from groupinfo LIMIT n" and "LIMIT offset,count" with no ORDER BY. The server then decides which rows fill the limit, and in practice that is probably insertion order. The pduinfo query on pdudate and the pduinfo2 query on pdutime have the same problem, both on the first view and in the paging code that skips earlier pages. The existing comments even say this outright. The fix is to put ORDER BY grouptime, pdudate or pdutime before every LIMIT, so the pages match the ascending order the other sources use. Leaving ordering to the reader in C# would be wrong, because LIMIT would still have picked arbitrary rows before any sort happens.

The existing test only reversed the events table. I'm widening it so it clears groupinfo, pduinfo, pduinfo2 and events. It then replays every insert that Rows(25) seeds, newest first, and checks the full set of logs through the Logs helper for Access, MySql and MsSql, with no messages raised.